The intent reader compatibility check has no way to tell whether a target assembly declares a particular capability. Assemblies can state capabilities through assembly-level metadata attributes, and the check should be able to read that declaration straight from the file, without loading the assembly, before it trusts the target. This matters because loading an unknown DLL only to inspect it is unwanted.

In IntentReaderCompatibility, Check takes the database, an absolute targetDll path and an expected SHA-256, and it already validates paths and the digest format. What it lacks is a reader that can say whether the DLL carries an `[AssemblyMetadata(key, value)]` pair with an exact key and value. Loading the assembly through reflection would run type loading on a file we are still deciding whether to trust, and it would also lock the file. So I read the PE metadata with PEReader and MetadataReader on a stream, using LeaveOpen. That way the caller can hash and inspect the same stream, and disposal stays with the caller.

I walk the assembly definition's custom attributes and keep only constructors that are MemberReferences whose parent is a TypeReference to System.Reflection.AssemblyMetadataAttribute. A definition-based constructor would mean the type is declared locally, and that is not the framework attribute. I check the blob prolog for 1, then compare both serialized strings with ordinal equality. If the key does not match, the value is never read. A file with no metadata returns false.

Tests should cover these cases: a matching pair; the right key with a different value; a look-alike attribute in another namespace; a native or non-managed file; and that the stream is still open afterwards. Where Check calls this helper, and where the stream position sits at that moment, still needs wiring.